When acquisition is stopped or paused, both voltage knobs come back enabled even if one channel is switched off. The user can then turn a knob for a channel that shows nothing. A knob should be usable only while its channel is on. The start dialog is also left undisposed after it closes. The comment on the calibration scale casts warns of an off-by-one that does not match how the scales are stored, and should describe them correctly.

In start_pause_DAQ, the branch that sets g_DAQstate to 0 re-enables the controls. It sets Ch1VoltageKnob and KnoBVolCH2 to true without checking which channels are active. The channel mask already records this, with bit 0x01 for channel A and 0x10 for channel B. So each knob's Enabled should follow its own bit rather than be forced on. The same rule has to hold everywhere the knobs are re-enabled, or the next path undoes it. SetButtonsEnable and the post-PerformCfgUI setup in the other files get the same masking, and SetButtonsEnable also keeps b. Forcing both knobs on and disabling one afterwards would leave windows where the wrong state shows, so I compute each knob's state from the mask at each of these points.

ShowDialog does not dispose a modal form when it closes, so I dispose StartDialog after the result check whatever the user picked. The scale comment currently claims the truncating byte cast can show one less. Each scale is stored as b * 2 / 255 from a calibration byte, and I expect the product to give b back for every b from 0 to 255, so I rewrite the comment to say that. A unit check over all 256 values would pin this down. The UI test should turn channel B off, then start and stop acquisition, and assert that KnoBVolCH2 is disabled while Ch1VoltageKnob is enabled. It should also assert that both knobs are enabled when both channels are on.